The combat scripts (shooting, weapon recoil, aiming and aim assist, the damage flash and reload prompt) have no tests, because there is no quick way to build the player they expect inside a test scene. That player needs a camera, three guns, and HUD and audio objects that the scripts look up by name. Every test would have to wire this by hand. Also, a child object created under an offset parent does not sit at its parent's origin, so nested objects land in the wrong place. Tests need a ready-made player, targets in front of it, and correct child placement.

The scene base class gives tests a small helper that creates a named, tagged GameObject, parents it, and returns it. It does not reset the local position. Reparenting keeps the world position, so a child built under a parent that has already been moved keeps its world origin, and its local position becomes the negative of the parent's offset. For a camera raised 0.5 above the player, the weapons object under it would sit back at the player's feet. Rays and recoil measured from the guns would then be off. Zeroing localPosition after parenting makes every child sit at its parent's origin. Any later positioning becomes an explicit local offset.

The combat scripts find most of what they need by name instead of through references. These include the crosshair, sniper scope, blood and damage-indicator textures, the "YouAreHurt" and "Reload" texts, the dry-fire and reload audio sources, and the hit effect, which is instantiated and so has to be registered with the Host so that "BulletHitEffect(Clone)" turns up. One shared builder creates all of these, plus the Player-tagged player with CharacterController, TouchLook on the X axis and HealthController, a MainCamera child, a disabled "Gun Camera", and MP5, AK47 and "SniperRifle" guns with the right sights. It returns the WeaponManager with MyPlayer and BulletHitEffect set. Putting this in the base class, next to the object and GUI helpers already there, keeps each combat test short.

Two smaller helpers follow from this. One places a box collider with a renderer at height 0.5 and a chosen z, level with the camera, so a forward ray from the player hits it on its near face. The other returns the selected gun. Its lookup maps Weapon.Sniper to the "SniperRifle" child because the child's name differs from the enum name, while the other weapons match their enum names.

The tests should pin down several things. A shot uses one round and, while the enemy is enabled, takes health. The hit effect appears at the near face of a destructible block and then of a plain wall. An empty gun plays the dry-fire sound. A dead player cannot shoot. The recoil kick settles back to identity. Aiming zooms the field of view, hides the crosshair, lowers sensitivity, and aim assist turns toward the nearest live enemy in front of the player.